Several places in the variable class that handle its metadata collection refer to that collection through an identifier, COLLECTIONPROPERTYNAMEFORINDEX398, whose name says nothing about what it is. This affects the order merge, the kind check, collection lookup, load-time initialisation and the emptiness check. Readers cannot tell which collection is meant, and the code is out of step with the rest of the model, which names child collections through the shared CollectionIndex values. I want these places to refer to the metadata collection clearly and consistently, with no change in behaviour.

Right now the variable's metadata collection is identified in five spots by COLLECTIONPROPERTYNAMEFORINDEX398. Those spots are MergeOrder's SkipProperty check, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Each of them then works on _metadata or Metadata, so the intent is clearly the metadata collection. The name itself is unclear and tells a reader nothing. Elsewhere, collections are identified by CollectionIndex members such as CollectionIndex.Condition and CollectionIndex.Branches. Another class is moving its special list from Const.Collections.SpecialListIndex to CollectionIndex.SpecialList in the same way.

My plan is to compare against CollectionIndex.Metadata everywhere. I will not give the odd identifier a better alias. The enum member is the single source the rest of the model uses, and the collection metadata objects are built from CollectionIndex values. Keeping a second name would let the two drift apart. I still need to confirm that CollectionIndex.Metadata exists and that it is the same index the MetadataCollectionMetadata descriptor is built with. If they differ, the merge check and the lookups would stop matching the real collection. Nothing is exposed to callers here, since they already pass a CollectionIndex.

The behaviour must stay the same in every branch. Metadata order is merged only when the match does not skip the collection and the local collection exists. A child is accepted only if it is an AbstractMetadataKind that allows this parent. The read-only assertion during load still depends on the CollectionsContainingSystemObjectAreNotReadOnly feature value. The default-value branches keyed on DefaultValuePropertyDescriptor.CollectionIndex stay as they are. Once the change is in, I should search for any other uses of COLLECTIONPROPERTYNAMEFORINDEX398. If none remain, its definition can probably go.

A test should check a few things. TryGetChildCollection with CollectionIndex.Metadata should return the metadata collection. AcceptsKindInCollection should accept a metadata kind and reject a different kind for that index. ChildCollectionIsEmpty should reflect an empty versus a populated metadata list. A merge with reordered metadata should raise a ChildMoved update, and a skipped property should not.